The fake-data generator in CreateFakeData uses misspelled local names. "Lenselet" appears throughout where "lenslet" is meant, and the magnification constant is spelled "physcal". The code comment in the same method already says "lenslet", so the names don't match the surrounding text. They are also awkward to search for. The same cleanup applies to the auto-save path, where a local is named with inconsistent casing. The spelling should be fixed so the code reads correctly and matches the domain term. The generated data must stay exactly the same. Nothing that callers see should change.

CreateFakeData builds a synthetic grid of lenslets and computes heights over it. It declares constants for the number of lenslets in X and Y (110 and 69) and for the physical size (11.251 by 7.032). From those it derives per-lenslet sizes. It walks the grid to fill a list of ImageSpace entries with centers and half-widths. It then divides every entry by a magnification of 3.5 to get the lens space. Finally it fills a height array sized by the two counts, wrapping countI back to zero and advancing countJ when countI reaches the X count. All of that is correct. The only problem is naming: "Lenselet" is misspelled in the count and size constants, and "physcal" in the magnification constant. The comment above the loop already writes "lenslet", so the code disagrees with its own prose.

The fix is a pure rename of locals. The count constants become numberOfLensletsX/Y, the size constants become lensletSizeX/Y, and the magnification becomes physicalMag. Every local constant in the method that carries either misspelling is in scope, since leaving some spelled the old way would only make things more confusing. I'm not introducing a shared constant or restructuring the loops. That could be tempting, because the magnification division repeats four times and the grid dimensions are hard-coded. But that would mix a behaviour-neutral cleanup with a design change, and it would make the rename harder to review. All of these are method-local consts, so renaming them can't affect any other file. The compiler will flag any use I miss.

There's a related case elsewhere in the Models namespace. In the auto-save routine guarded by EnableAutoSaveData, the local savefileName builds a name from FileName plus a timestamp formatted with FileIOResources.AutoSaveTimeStampFormat. It then passes that to SaveData. It should be saveFileName to match normal camel casing. That is also local-only, so it fits in the same sweep.

On edge cases, the main risk in a rename like this is a missed or accidentally swapped identifier. One example would be writing lensletSizeY where lensletSizeX belonged in the CenterX formula, or using the Y count in the wrap check on countI. I'll keep each X/Y pairing exactly as it is now. That means the CenterX formula keeps using the X size and half size, and the CenterY formula keeps using the Y size. The height array is still dimensioned X by Y, and the wrap check still compares countI against the X count. The Zernike index call Formulas.GetZernikeIndexOpthalmic is also misspelled, but it isn't a local. Renaming it would touch another file's API, so I'll leave it for a separate change. The same goes for any misspellings in comments or resources beyond this method, which still need a look.

For testing, the output of CreateFakeData should be identical before and after. A characterization test could call it and check the generated heights against known values. It should check the grid dimensions (110 by 69), the first and last lenslet centers, and a height or two at fixed indices. That way any accidental X/Y swap in the rename would fail. The auto-save rename needs no new test beyond confirming it still compiles and saves with the timestamped name.